The report-file class does not fit the current reporting model. When a file's sheets are copied into type trees to be written back, the copy carries selection and default settings. It drops what the file needs to survive a rewrite: sheet IDs, types and direction; group lag; and panel IDs, lag and data source. The panel layout direction comes from the parent folder rather than from the file itself. The tooltip shows the solution's internal name. I want a rewritten file to keep its structure, direction to come from the file, and the tooltip to show the display name.

Today the class reads several values through a `GetItem` call: on the root XmlNode for Name, Description, Comments and AllowCascading, and on `SolutionFolder` for Direction. That means a file's panel direction is inherited from whatever its folder says rather than from the file's own Root node. The values in the file are stored as element text, probably in CDATA sections, and other code in the project already has `XMLHelper.ParseCDataSection`. So I'll read all of these through that helper against `Me.RootNode` or `myRoot`. Direction keeps its existing behaviour: an empty or missing value still counts as "no direction", and the root case still returns Horizontal. I'll fix the comment so it says the file, not the folder, has the value. AllowCascading keeps its Try/Catch, so a value that `CBool` can't convert still falls back to False.

The bigger problem is in the block that turns `ReportSheets` into `ReportSheetType`, `ReportGroupType` and `ReportPanelType` trees. At the sheet level it copies IncludesAll, IsMultipleSelection and AutoAdvance. At the group level it copies UseDefault. Panel types are built from the panel's ID and TextBefore, and get Parent (only when non-empty) and TextAfter. None of that is what a rewrite needs. In the data-source path, the file is now going to be written again through `ReCreateDocument` and its sheets read back, instead of just being revalidated. Anything the type tree doesn't carry is therefore lost on disk. So the sheet copy becomes ID, Type and Direction, and the group copy becomes Lag. Each panel type is constructed from FileType, the panel itself and its Name, still in Pivot usage mode, and then gets ID, PanelID, Lag and DataSource assigned.

I want the panel object itself passed into the panel type's constructor. The data-source replacement code finds panels through the type's `Tag` and compares `DataSourceID`. It then sets the new source on the type, not on the panel, so `DataSource` has to live on the type for that to round-trip.

The tooltip currently uses `Me.Solution.Name`. For users the display name is what they recognise, so that becomes `DisplayName`. It still goes through the parent folder, so the existing requirement that a parent be set stays. `SolutionClient` is reached through `SolutionFolder.SolutionClient`, but the client belongs to the solution, so I'll go through `SolutionFolder.Solution.SolutionClient` instead. That is one more hop that needs a non-Nothing Solution.

Because files are going to be rewritten in place, I also want two small private checks. The first tries to open the full path with `FileShare.None` and reports whether any other process holds the file. The second loads a path as XML and confirms a `Root` element is present, returning False on any exception. Note that opening with `OpenOrCreate` will create an empty file if none exists, which is worth keeping in mind wherever it is called. Other parts of the class also need to stop using `GetClassNameLeaf`, `IsNew` and `IsAlive`. They should match on the `GetType(...).Name` of the class and use `String.IsNullOrEmpty` and `IsValid`, and those call sites still need a look so they stay consistent with this code.

A test should load a file with a known Direction, sheet IDs, group lag and panel data sources. It should replace a data source and check that the rewritten file reads back with the same IDs, PanelIDs, lags and the new source. It should also confirm that an unparsable AllowCascading loads as False, and that the tooltip shows the solution's display name.